Applying the volatile-market state to a detached window crashes with a null reference when the window has no FXI panel. For those windows the title should still gain or lose the volatile heading as the state changes, without any exception. Windows that do have a panel should keep their current behaviour: the title-bar background switches colour and the header text updates.

ApplyVolatileMarket resolves an fxipanel for the detached window. When the market is volatile and the view is one of the listed FXIViews (RFQTraderView, RFQCrossTraderView, Level2, MonitoringMainWindow, and the others in that condition), it sets fxipanel.TitleBarBackground to the volatileMarketBackground brush. It then strips VOLATILE_MARKET_HEADING from HeaderText and appends it again. In the non-volatile branch it sets the fxipTitleBarBackground brush and strips the heading. The doc comment says FXIPanel must not be null, but nothing checks this, so a window without a panel throws on the brush assignment. It then never reaches the header update. I want the title handling to work either way, so I will guard only the background assignment in each branch with a null check. Returning early on a null panel would be simpler, but it would also skip the header change, and the header does not depend on the panel.

I will update the summary to say that with no FXIPanel only the title changes. Before writing it I need to check how fxiView is derived when the panel is null, probably from the window itself, so that the view condition is still evaluated correctly. Tests should cover a window with a null panel in both branches: no exception, exactly one heading after repeated volatile calls, and the heading removed when the market is not volatile. A window with a panel should still get the right brush.